Articulated doors in the builder are recorded as a root, one leaf and a hinge axis. Doors should open as a left and right leaf pair around a shared anchor point, and when they close or the view resets, both leaves must return to their starting positions.

Right now `_doors` stores each open door as a tuple of root node, leaf node and a hinge axis vector. That fits a single leaf swinging about an axis, but not a door whose two halves move apart from a common point. I plan to change the tuple to (Left, Right, Anchor), with two leaf nodes and an anchor position. Rotating the old leaf and hoping the second half follows would not work, because each half needs its own transform restored.

Every place that adds to or reads `_doors` then has to use the new element names and restore both leaves. It is probably best to use the same pass to give other short tuple fields clearer names, such as `twin.cell`/`twin.rot` and `Val` on the slider entry. I still need to check how doors with only one leaf should fit into Left/Right. A test should open and close a door and confirm that both leaves end exactly where they started and that `_doors` is empty afterwards.